Every test class that drives the program's windows carries its own private copy of the same helpers. These cover opening the main window, reaching a plate window's well grid, selecting wells, clicking bar items, and answering modal dialogs from idle time. The copies drift apart and each new test suite has to copy them again. Test classes should share one set of window-driving helpers so dialog handling behaves the same everywhere.

This test class defines IsMessageBox, OnDialog and Done itself, along with a static Pending list of idle handlers and a DialogFailure field. OnDialog hooks Application.Idle and waits for the last visible open form that matches. It runs the action once. If the action throws, it keeps the first exception and sets the form's DialogResult to Abort. Done unhooks whatever is still pending, clears the list and rethrows the failure wrapped as "In a dialog: …". The sibling test classes carry their own NewMain, Grid, Cell, Shown, Select, ShowMeasure, Mark, Click and FillStandards, and probably their own dialog plumbing too. I'm moving all of it into one internal static WindowDriver class. Each test class then pulls it in through a using static directive, next to the one for PlateData.

Making these helpers protected members of a shared base class would tie every test class to one hierarchy. A static helper keeps the existing call sites unchanged. The static Pending list and failure field now become shared across all classes, so they must stay balanced: every OnDialog needs a matching Done, or a leftover handler could answer a dialog in a different test. I still need to check that nothing left in this file depends on the deleted private members under a different signature. I also need to check that the Find helper here doesn't clash with anything WindowDriver exposes. The existing tests should pass unchanged. They have to confirm that a failure inside a dialog still surfaces from Done, and that a Cancel or No answer still closes the dialog.